Session heartbeats keep running after they should stop. Once a session ends, or heartbeats are switched off, the periodic heartbeat still fires and queues the next one, so the chain goes on indefinitely and sends heartbeats for no running session. When heartbeats get scheduled from more than one place, parallel chains also pile up. There should be at most one pending heartbeat, and the chain should stop when no session with heartbeats is active.

Right now EnqueueHeartbeatAction hands SendHeartbeat to _delayHandler with the configured _heartbeatInterval (or the given interval), and SendHeartbeat always calls EnqueueHeartbeatAction before sending. Nothing ever breaks that loop, and every extra call to EnqueueHeartbeatAction, probably on session start or resume, starts another independent chain. I plan to keep a static _heartbeatQueued flag, matching the existing static _shouldSendHeartbeat. Enqueueing returns early while the flag is set. The queued lambda clears the flag and then calls SendHeartbeat. SendHeartbeat returns without re-queueing when _sessionStartTime is default or _shouldSendHeartbeat is false. That ends the chain naturally and needs no cancel API on the delay handler, which I can't count on having.

The flag is cleared before SendHeartbeat runs, so the re-enqueue inside it still goes through. Because re-queueing happens before the send, a throw from _heartbeat.SendHeartbeat still leaves the chain alive. One edge case: a heartbeat already pending when a session ends blocks a new session from enqueueing. The old one then fires, sees the live session, and carries on, so no chain is lost. Tests should check that repeated enqueue calls produce one pending action, that the chain stops after the session ends or heartbeats are turned off, and that a failed send still re-queues.